On 64-bit, proxy methods that pass a pinned string to native code cast the char pointer to int. This cuts the address to 32 bits, so native code can get a wrong pointer whenever the string sits above 4 GB. Animation.IsPlaying(name) is one example, and several other string-taking proxies across the proxy files do the same. The string address must reach native code at full pointer width. Handle arguments and return values must stay as they are.

Animation_CUSTOM_IsPlaying reads the entry at byte offset 11632 (slot 1454) from funcPointers and wraps it as D_29_delegateType. It pins name with fixed and passes (int)name_native. On a 64-bit process that cast drops the upper half of the address. The handle argument, m_CachedPtr or 0, is a separate matter and I leave it alone. I can't just change D_29 in place, because other entries probably share it with a true int in that position. So this method gets its own delegate type, D_217_delegateType, which keeps the Boolean return and the handle parameter but takes IntPtr for the string. The call site then passes (IntPtr)name_native. The cached delegate field and the GetDelegateForFunctionPointer cast and typeof both have to name the new type. I also fix the doc comment, which names the delegate type.

Other proxies have the same bug: Shader SetGlobalTexGenMode, TextMesh and GUIText text setters, RenderTexture SetGlobalShaderProperty, and GameObject FindGameObjectsWithTag. Each one moves to an IntPtr-taking delegate type, so those types need declaring. A null string still pins to a null pointer and arrives as zero. The string remains pinned only for the duration of the call. A test should call IsPlaying with a string whose address sits above 4 GB, or mock the native side. It should check that the full 64-bit pointer arrives and the Boolean comes back unchanged.